Each member card in the duplicate images window needs its own name scope. Today, named parts inside a card cannot be resolved per card. With many cards on screen, a lookup by name has no reliable way to reach the right card's element. The cards, issue entries, search option entries, resource tree nodes and group panels should each be buildable on their own, so they can be exercised individually. The results grid and the resource exclusions toggle should be easy to reach from code. This matters for wiring card behaviour and for testing the window without driving the whole UI.

The window already has template factories, including one that returns a FuncTemplate producing a VirtualizingStackPanel, so only visible rows get containers. Building a concrete control from those templates is awkward, though. Each call site would have to invoke Build itself and handle the nullable result. Named elements in the window are also only reachable through ad hoc lookups. I want the results grid and the resource exclusions toggle as typed properties that resolve by name through this.Get. I also want small factories that build one search mode, search scope, data source, resource node or group item from the label, resource and group templates, plus the groups and members panels.

Member cards are the real problem. They contain named parts, and because a card is repeated per duplicate, those names must not resolve against the window's scope. I will create a fresh NameScope for each card and hand the card builder a context. The context carries the owning window as RootObject and the card's scope as AvaloniaNameScope, and it implements IServiceProvider by returning itself when asked for a compatible type. After building, I attach the scope to the card with NameScope.SetNameScope and call Complete, so lookups inside the card find its own parts. The closure class name is unclear to me, but its CreateContext just casts the service provider back to this context.

Issue items use a separate builder in the same closure class, with a new context. For now I will not attach or complete that scope, which may need a second look later. Tests should check two things. Two member cards built separately each resolve their own named parts. The accessors should return the grid and the toggle.